The deserialization code in our Defs classes passes each dictionary value to ObjSerializer with a redundant `(object)obj` cast, even though `obj` is already declared as `object`. It appears on every TranslateModel field, on enum fields such as FeelingType and MobType, and in the ScalableTimeSpan and DateTime calls. The casts add noise, trigger redundant-cast hints in the IDE, and make these long generated-looking lines harder to scan and diff. I want them gone across the Defs deserializers, with behaviour left exactly as it is. Every field should deserialize to the same value as before.

In this Deserialize method, `object obj = null` is reused for every lookup. Each value comes either from a direct indexer like `dict["name"]` or from `dict.TryGetValue(..., out obj)`. Most then go to `ObjSerializer.DeserializeIObjSerializable(ctx, typeof(TranslateModel), (object)obj)`, or to `DeserializeEnum` for `balloonType`. Since `obj` is already `object`, the `(object)` cast is an identity conversion. It changes neither the compile-time type nor the runtime value, so it only clutters the line.

The same pattern shows up in several sibling Defs classes. There is the mob def with `MobType` and three file-name TranslateModels, a class with `ScalableTimeSpan` speed and destruction time plus a `DateTime` time field, and a couple of classes with a single TranslateModel field. I'll clean them all at once so the Defs folder stays consistent. Leaving half the files with the cast would just invite someone to copy it back in.

The one thing that could make an identity cast meaningful is overload resolution. If ObjSerializer had overloads of these methods taking a more specific third parameter, the cast might be what selects the object overload. Here the argument's static type is already `object` whether or not the cast is there, so the compiler picks the same overload either way. I'll still glance at the ObjSerializer signatures to confirm nothing unusual is going on, such as a generic parameter inferred from the argument. Even then, the inferred type would be `object` in both cases.

I'm deliberately leaving the outer casts alone: `(TranslateModel)`, `(ScalableTimeSpan)`, `(DateTime)`, and the `(FeelingType)(int)` pair on the enum result. Those convert the returned object into the field type and are required. The Convert.ToInt32 calls feeding XorInt and the `Def<T>.Ref` wrappers don't take part in the redundancy either. The TryGetValue-guarded optional keys such as `name2`, `description2`, `mobComment2` and `hintFileName` keep their existing structure. Only the argument expression changes inside them.

If these files are produced by a code generator somewhere in the project, the template is the real source of the cast. It would need the same edit, or the next regeneration would bring the casts back. That still needs a look. I'll search for the `(object)obj` string across the codebase to see whether a template emits it and whether any other Defs files still carry it.

For verification there's no new behaviour to assert, so the aim is to pin down equivalence. A round-trip test that feeds a representative dictionary through one of these Deserialize methods would catch any accidental damage to the field-type casts. Using this class with `balloonType` and the optional `*2` keys both present and absent, then checking that each TranslateModel, enum and XorInt field comes out as expected, would cover it. The main gate is simply that the project compiles cleanly with the same overloads resolved.